Several behaviours (the mummy enemies, the three musketeers, the player, a door) each build their sound sources through a private helper called SetUpEngineAudioSource, though nothing involved is an engine. The misleading name makes the audio setup harder to read and search for. These helpers should be given an accurate, consistent name.

In IdiotMummy, Awake creates LaughtSource and ScreemSource by calling a private helper. That helper adds an AudioSource component to the game object and configures it for the given clip. It is still named SetUpEngineAudioSource, probably a leftover from a vehicle-engine sound example, so the name hints at a car engine that doesn't exist. The same helper, with the same name, appears in NoHeartMummy, ThreeMusketeers, JusticeMummy, LostMummyFollow, PlayerStates (where it also takes loop and pitch arguments), and OpenCloseDoor.

I'm renaming it to SetUpAudioSource everywhere, not just here, so the project stays consistent. The helper is private in every class, so I'm not pulling it into a shared utility. That would be a larger refactor, and the PlayerStates signature differs from the others. Because each copy is private, only its own call sites change. I'm also renaming OpenCloseDoor's terse field ad to openSoundSource. Nothing changes at runtime, so a successful compile plus a quick play check that laughs, screams, splashes and the door sound still play is enough.